The megaphone tests check the slow-motion opening twice, in two nearly identical theories. One uses the shipped settings. The other builds a temporary settings file with the modifier entries stripped out, so both modifiers are None. The second copies the whole assertion sequence and sets up the session by hand with an awkward relative path. That duplication makes the suite harder to maintain, because a change to the expected behaviour has to be made in both places. I want a single test that covers both configurations with the same assertions, and a reusable way to start a police-vehicle session against a custom settings directory.

Right now `InPoliceVehicle` only takes a script. It builds a `Session` with the default working directory and steps "police". The test for unset modifiers can't use it. So it creates its own temp directory tree ending in scripts/PoliceMegaphoneVariety. It copies the shipped ini without any line starting with "OpenWith", then climbs back out with `Path.Combine(directory, "..", "..")` to get the root it passes to `Session`. After that it repeats the same four assertions as `OpenWithSlowmotion_TakesControlsAtQuarterSpeed_AndTheSamePressCloses`. Those assertions check that key B opens the menu with controls taken and the mouse on. They check that TimeScale is 0.25. Then a second B closes the menu and TimeScale goes back to 1.

The two tests differ only in where the settings come from, so I'll merge them. First, `InPoliceVehicle` gets an optional directory parameter that defaults to null and is passed straight to `Session`. That keeps every existing caller the same. Second, the temp-directory setup moves into a small helper. It returns the root directory directly, which removes the need for the ".." climbing and makes the path easier to follow. `Directory.CreateDirectory` still makes the nested scripts folder, and the ini is filtered exactly as it is now.

The merged theory loops over two directories: null for the shipped settings, and the helper's result for the unset case. Each pass runs the same assertion block on a fresh session. I prefer this to adding a second MemberData axis. `Session.AllScripts` already supplies the script parameter, and crossing it with a directory would mean building a combined data source. The loop is simpler, and a comment explains why the unset case matters. When both modifiers are None, they are equal, and the slow-motion branch alone has to take the press. The shipped settings don't exercise that path.

One edge case: `Game.TimeScale` is static, so the second pass depends on the first leaving it at 1. The final assertion of each pass checks exactly that, so a leak would show up as a failure. The helper is also called eagerly, while the array is built, before the shipped-settings pass runs. That is harmless. As before, nothing cleans up the temp directory, and I'm keeping it that way.

The combined test should still pin down the full open/close cycle and the quarter-speed time scale under both configurations. A regression in either the normal path or the both-unset path should then fail the same named test. The old separately named theory goes away. Nothing else in the project should need to change, though I'll check that no other caller depends on the old test name.